The remote API layer keeps creating HTTP clients and never disposes them. The clearest cases are the call that fetches the list of feedback subjects and the call that posts user feedback. Each call builds a fresh client with its own handler and then drops it, so sockets and handlers stay open until the garbage collector gets to them. In a long-running desktop app this can slowly exhaust connections. I want every per-call client released as soon as its request finishes. Results, error handling and the requests themselves must stay the same.

At present, the subjects call builds a new FlurlClient around a new HttpClient and HttpClientHandler. It sends the GET with the bearer token and common headers, then returns the deserialized SubjectResponseRoot. The feedback call does the same using GetUnsafeFlurlClient(), reads the token from ILocalUserData, and posts the subject id and feedback text. In both methods the client is a local that goes out of scope without being disposed, so each request leaves behind an open handler and its connections.

The least invasive fix is to wrap each client in a using block inside the existing try. The awaited return then completes before disposal, and the FlurlHttpException catch still sees exceptions raised inside the block. Keeping one shared static client would also cut down on sockets. But GetUnsafeFlurlClient probably configures the handler specially, and sharing it would change lifetime and configuration in ways I'd rather not touch here. I also need to check that GetUnsafeFlurlClient really returns a fresh instance every time and not a cached one. If it returns a shared client, disposing it would break later calls.

The same leak pattern exists in the base GetJsonAsync helpers, which use HttpClient without disposing it, so those get using blocks too. The registry keys opened for the OS version lookups are never closed either, so I'll close them once their values have been read. While I'm in these files I'm also fixing two unrelated problems: a request body that sends an empty protocol string where the protocol argument should go, and an unguarded userData.Data access. To test this, the subjects and feedback calls should still return the same parsed responses. They should still surface HTTP errors through the catch. Repeated calls should not keep piling up open connections.